In Chip properties for a MiFare chip, adding a field to the Custom application goes wrong. The field gets no data field, the chip shows no link for it, and the field is gone after the template is saved and opened again. Fields added on the properties page should behave like the fields of an application added to the chip: they get a data field (or at least a link) and they persist.

The properties page builds one iDirectorAppControl per application, sets its Dock, puts it on a TabPage and does nothing more. When the control adds a field, the technology never hears about it. No data field is made, no link is recorded, and the tree is not refreshed. That explains the missing data field and the missing link row. The fields that come with an application added to the chip go through CreateDataFieldForAppField, so I want a field added on the page to take the same path. I'll handle the control's FieldAdded event here, where technology and dataSourceManager are both in scope. If the user asked for a data field, I call technology.CreateDataFieldForAppField. If not, I record only the link through TemplateIDirectorObject.SetDataFieldInfo with an empty data field name and the chosen access. In both cases I then call UpdateTechnologyTree.

Persistence has to be fixed elsewhere too. FieldLink needs to store the field's Name. ActiveApplicationObjects needs to reopen linked applications and re-add any missing fields, because a Custom application starts empty. The wizard should add under the driver root, and WRITE should map to SetReadWrite. The test adds "Badge" on the page and expects the rows Badge, <<Badge>> and Add Field. It also checks that the data field exists and that the rows are identical after saving and reopening.